This controller file imports many namespaces it never uses: ASP.NET Identity and its Owin and EntityFramework parts, Microsoft.Reporting.WebForms, ApiModel, several Elrarel.Share and Utility namespaces, two query-logger aliases and a static enum import. That ties the build to assemblies the code does not need and invites name clashes. The file should import only what it uses and behave exactly as before.

The file in Elrarel.Web.Controllers.CControllers imports Identity, Identity.Owin, Identity.EntityFramework, Microsoft.Reporting.WebForms, ApiModel, Elrarel.Share.Attributes, Consts, Classes, Utility.Statics and Web.Share.ViewModels. It also aliases NewQueryLogger and HelloQueryLogger from Elrarel.Monitoring and has a static import of EnumNamespace. I could add project references so these keep resolving, but the body probably uses none of them, so removing them is smaller and lowers the chance of ambiguous names. Another file already has a clash over a bare Security reference, so clashes are a real risk here.

The static import and the aliases need the most care. Any unqualified enum member, or any use of either logger alias, would stop compiling once they are gone. I have to check the body for these. Dropped namespaces may also carry extension methods, such as the Owin GetUserManager helpers, so I must make sure the same call does not quietly resolve to a different overload. The file must still build. The page tests running against the program that ProgramFixture serves should get the same responses from this controller as before, both when signed out and when signed in.